When config items are built for a shop, the gross surcharge of each item is worked out with the wrong tax rate. The rate is looked up by the containing object's tax class, not by the item article's tax class. No tax zone is applied. If no rate row exists, the sync crashes with a null reference. Item names taken from the language data also come from the group's language record instead of the item's own. Items should get the correct gross price and their own translated name. A missing rate should not abort the run.

Right now the rate comes from a select on TSteuersatz filtered only by `Steuerklasse`, which is the tax class of the surrounding object, not of `tArtikel`. The first row returned wins, whatever zone it belongs to. That rate feeds `JtlConnector.CalcBrutto(tArtikel.VKNetto, ...)`, so every surcharge depends on a tax class that may differ from the article being priced. When the select returns nothing, `tSteuersatz.Steuersatz` throws, and nothing here catches it.

I will filter on `tArtikel.Steuerklasse` and on `Steuerzone` 1. Zone 1 is probably the domestic zone, and `AddMinimumVakos` already uses that convention, so both paths stay in line. For a missing row I will log a warning and fall back to 19%, as `AddMinimumVakos` does. Throwing would stop the whole sync for one badly configured article. A hard-coded 19% is not ideal, but it matches the existing behaviour elsewhere. The name block has a similar flaw. It checks that `TKonfigitemsprache.GetLanguage(...)` is non-null, but then tests and copies `tKonfiggruppesprache.Name`. So an item can take the group's name, or be skipped when the group name is empty even though the item has its own. I will call `GetLanguage` once, keep the result, and use its `Name` in both the check and the assignment. The `!tKonfigitem.Name` guard stays as it is.

Tests should cover four cases. First, an item article whose tax class differs from the container's gets its own zone-1 rate. Second, a class with rows in several zones picks zone 1. Third, a missing rate gives 19% and a warning rather than an exception. Fourth, the name comes from the item language record, and an empty item name leaves the description name alone.